Several helpers in the add-in's Excel layer misbehave in ways users notice. The Excel version is read with the current culture's number format, so it can be misread or fail on machines with a comma decimal separator. Switching the add-in to load on demand never takes effect. An empty single cell in a selection makes symbol gathering lose every symbol already found. Column addresses from 677 to 702 come out wrong. If pasting fetched data fails, the user's clipboard is lost and the add-in stops calling the server. All of these should work reliably.

The version lookup calls decimal.Parse on XL.Application.Version with no culture. That string uses a dot, so under a culture whose decimal separator is a comma it can be misread or throw. A throw falls through to the registry lookup, but a silent misread is worse. Parsing with CultureInfo.InvariantCulture gives the same result on every machine. Next to it, the location lookup reads a value from the add-in key and never closes the key, so I close it once the value is read.

SetOnDemandLoad writes LoadBehavior through AddInRegistryKey, which opens the key read-only. SetValue on that handle cannot succeed, so the on-demand setting never lands. I could make the shared property writable, but every reader would then ask for write access it does not need. I would rather have SetOnDemandLoad open defRegAddInName under LocalMachine for writing itself, write lbOnDemand, and close the key. The method still does nothing when the key is absent, and the summary should say where the write access comes from. A test should call it and read back 8 as LoadBehavior from the registered add-in's key. It then has to re-register the add-in so other tests are not affected.

In the symbol-gathering loop, the single-cell branch calls Value2.ToString() directly. An empty cell has a null Value2, which throws, and the catch then discards every symbol gathered so far. Blank cells in the multi-cell path are already skipped, so I turn the else into an else-if on a non-null Value2 to treat single cells the same way.

In the column-letter routine, the first letter comes from alpArray at the quotient, which is decremented when the remainder is 0. For columns 677 to 702 that quotient reaches 26, and the comments say Z sits at index 0, so index 26 is past the end of the table. Taking the quotient modulo 26 maps it to Z and leaves smaller quotients unchanged. This routine still needs a look for columns past 702, which need a third letter.

PasteData sets VantageData.CallDB to false, swaps the clipboard to the HTML, pastes, restores the saved data object, and only then sets CallDB back to true. If Paste throws, for example with no sheet to paste into, the message box appears but the user's clipboard stays replaced and CallDB stays false, so server calls stop. I wrap the paste in try/finally so the saved clipboard always goes back right after the paste attempt. That keeps the required ordering between the two clipboard writes. CallDB moves into a finally on the outer try so it is reset whatever happens. A test should close all workbooks, put "mine" on the clipboard, and call PasteData. It should then check that exactly one message box appears, that the clipboard text is "mine", and that CallDB is true. The comment on CallDB also has to change, since it is now reset whether or not the paste succeeds.